When a job finishes, the time-left estimate sent through OnNewEstimate is read outside the job lock. Another job ending at the same moment can change the counters in between, so the event may carry an inconsistent or mismatched estimate. Each notification should reflect one consistent snapshot.

Right now NewJobEnded updates the counters under jobMutex, such as latestSingleJobEnded and singleImagesLeft for single jobs. After the lock is released, it checks IsValid and then calls EstimateTimeLeft() and HumanReadableEstimatedTimeLeft() without holding the lock. If another thread ends a job in that gap, the validity check, the TimeSpan and the text can each come from a different state. The numeric and readable estimates could disagree, or the estimate could be computed after IsValid has changed. I'm assuming these members read the same counters, which I still need to confirm.

I'll capture valid, the estimate and the text inside the lock, then raise OnNewEstimate after the lock is released. Firing the event while holding jobMutex would be simpler, but a subscriber that calls back into this class or blocks could deadlock or stall other job completions. The invalid case still fires nothing, and the defaults (TimeSpan.MaxValue, null) are never passed on. Other callers of EstimateTimeLeft should be checked for the same pattern. A test should end jobs from several threads and check that each event's TimeSpan and text agree.